Several WPF windows call `.ToString()` on values that are already strings. Examples are the upper-service combo box text in the login window and a text box's text in the sample lookup. This clutters the comparisons and makes readers wonder whether a conversion is needed. The code should read the string directly, with behaviour unchanged.

In `btnOk_Click`, the login window checks `cmbUpperService.Text.ToString()` against `String.Empty` and trims the same expression into `addr`. Later, the automatic-login lookup compares `word[0]` with `cmbUpperService.Text.ToString()`. The sample lookup window does the same with `tbx.Text.ToString()` against `sample.SampleId`. `Text` on a ComboBox or TextBox is already a `string`, so calling `ToString()` on it just returns the same instance. That makes it noise. I'll drop it at each of these call sites rather than pull the text into a local, because the goal is a minimal, behaviour-preserving cleanup.

On edge cases: if `Text` were ever null, the old code would throw on `ToString()`. The new empty check would simply not match null. WPF normally gives an empty string rather than null, though, so I expect no practical difference. The `Trim()` on `addr` still throws on null as before. The other window changes the same way. A test should confirm that an empty server address still shows the warning and that automatic login still fills in the credentials when the address matches.